Callers that open the Z_3_1 selection dialog have no named way to interpret its result or to say how the dialog should open. Today they have to compare raw values and pass unnamed numbers. The Z_3_1 view model should expose named return values, meaning "decided" and "nothing chosen". There should also be a named selection mode for single choice by radio button. This keeps calling code readable and consistent with the other dialogs.

Z_3_1ViewModel derives from DialogViewModelBase. Its result travels as an integer drawn from SystemSettingEnum.ReturnType, but the class itself gives callers nothing to compare it against. The same holds for the open mode, which has no name. I am adding a nested ReturnCode enum whose OK member maps to ReturnType.OK and whose NoChoice member maps to ReturnType.Close. The point is that "closed without choosing" reads as what it means to the caller. Z_4_1ViewModel gets a matching static ReturnCd class with an int const OK, which probably suits callers there that compare plain ints. Another file gains a using static for SystemSettingEnum so it can refer to ReturnType directly.

For the open mode I am adding a top-level Z_3_1WindowControl enum with a single member, シングルオープン = 1. I am not adding a bool flag, so that further modes can be added later. The values must stay equal to the underlying ReturnType values. A test should check that (int)ReturnCode.OK equals (int)ReturnType.OK and that NoChoice equals Close. I still need to look at callers and update them to use the new names.